The settings screen's zoom slider accepts whatever value it is driven to, so a player can save a zoom far outside the range the game supports. A real slider stops at its minimum and maximum. The zoom slider should top out at 4, and anything dragged past that should save as 4. The settings test should prove this with an out-of-range value rather than a value already inside the range.

Today the settings test moves ZoomSlider to 3 and expects "Zoom: 3" to be saved. That only shows a value inside the range passes through. It says nothing about what happens at the edge. In the example host, ZoomSlider is created and wired to menu.OnZoom without any range set, so it probably keeps the default maximum. Once the host's slider honours its bounds the way a real one does, that default would cut zoom down to something tiny. So the setup code has to give ZoomSlider a maxValue of 4. The other option is clamping inside OnZoom, but that would duplicate a rule the slider component already owns, and the visible slider would still sit out of range.

The slider-bounds behaviour itself lives in other code that I still need to check. I am relying on it to clamp on set, not merely on display. For the test, I will drive the slider to 40000, which is far above the top, and assert "pref: Zoom: 4". That pins both the clamp and the chosen upper bound, and the other saved prefs stay as they are. I am also trimming the class summary so it no longer points at PLAN.md.